Opening a settings file has two problems. An XML file whose root element the schema does not know (for example a notes file) is accepted silently and its contents are applied. It should instead get the usual invalid-XML box and leave the settings untouched. Separately, re-importing a saved SDLC settings file wrongly clears BRG Source, so Set Config then complains.

Today the loader runs `configFile.Validate` and bails only if the callback fires. A root element that the schema does not declare raises no event, so `valid` stays true and the code goes on to read nodes from a document that is not a settings file. The validation handler cannot catch this, so I'll check `DocumentElement.SchemaInfo.Validity` after validation. Anything other than `Valid` gets the same `InvalidXml` box and returns before any control changes. A test should feed a `<Notes>` file, expect exactly one new message, and see framing still at "Async".

The DPLL block is guarded by `m_comboBoxDpllSrc.Items.Count > 0`, but that box always has items. Its handler's rules clear BRG Source and probably only make sense for a clocking that uses the DPLL, which is when the box is enabled. I'll guard on `Enabled` instead. A test should save an SDLC config and re-open it. BRG Source should remain "Internal Source", Set Config should raise no message, and the bit rate should be 9596.